The RTF inspection report does not correctly show distance results. When a program measures a bore and a point, and a 3D distance between them goes out of tolerance, the report should print that distance as a proper line. The line should give nominal, actual, plus and minus tolerance, deviation and the amount out of tolerance, and it should be coloured red. A new distance command should also pick up its default report axes, such as the distance-between value, from the report-axes table. Today these defaults and the report output are not reliable, so operators can miss failed dimensions.

The report-axes defaults table builds a ReportAxisObject for each feature kind. The plane, distance, angle, parallelism, perpendicularity and concentricity entries are keyed on GEOPLANE, GEODIST, GEOINCLANGLE, GEOPARALLELISM, GEOPERPENDICULARITY and GEOCONCENTRICITY. The commands the core actually creates use the PCD_ types, for example PCD_Dimension_Distance and PCD_Plane. So a lookup by the real command type probably finds nothing, and a new CommandDistance does not get DISTBETWEEN switched on. I will re-key those entries on PCD_Plane, PCD_Dimension_Distance, PCD_Dimension_Angle, PCD_Dimension_Parallelism, PCD_Dimension_Perpendicularity and PCD_Location_Concentricity. Keeping the GEO names and adding a translation step would add a second mapping that can drift out of step. Keying the table directly on what the core creates is simpler.

The enums have the same kind of split. THREE_DIMENSIONAL is its own member in the distance-type enum, but the spelling the computation branches on is probably Distance3D. A distance set to THREE_DIMENSIONAL may therefore fall into none of the expected cases. DRO_DISPLAY in the units enum is likewise a separate value from NoUnits. I will make each of these core spellings an alias of the existing member, so both names carry the same value and any code comparing against either one agrees. I still need to check that nothing switches on both names in one switch, because two case labels with the same value will not compile.

In the tests, the distance fixture currently builds two bores with a hard-coded diameter. I will generalise the helper to take a CommandType and set only the nominal point, actual point and Done status. The fixture then becomes a bore and a point, 40.00 apart nominally and 40.05 actually, toleranced +/-0.02. This tests a distance between two different feature kinds. The fixture also sets d.Status to Done by hand before the evaluation pass. That hides whether Construct, Execute and DoEvaluationWork leave the command in a reportable state, so I will take it out. If the report then comes out wrong, the fixture is not the problem.

The report-axes test should look up PCD_Plane and check that the written XML row has Type "PCD_Plane" with its 7 axes. It should also create a program, create a CommandDistance, and assert that ToleranceParameters.ReportAxis.ReportDISTBETWEEN is true. That last check is the one that would have failed against the GEO keys. In the probe-file test I will set CalibrationTime on the tip, since a calibrated tip with no time set is not realistic input for the saved probe stats.

The RTF test currently passes on weak evidence. "PART7", the display name and "40.05" could each appear anywhere in the document, and the red entry may sit in the colour table without ever being used. I will assert "Program Name: PART7" and the upper-cased display name. Then I will split the document on newlines and on \line, find the line containing 40.0500, and require \cf1 on it so the red colour is actually applied. That line must match 40.0000, 40.0500, 0.0200, -0.0200, 0.0500 and 0.0300 in order, with spaces between them.

I will drop the assert on CheckToleranceCommandNumber. NumTolFailed equal to 1 together with the red, fully formatted line pins the failure more directly. What is left to confirm is that the four-decimal formatting, the column order, and the \cf1 index for red really are what the report writer produces. If they are not, that is the writer to fix, not the test.